The raw statement calls on DatabaseConnector (RawInsert, RawUpdate, RawDelete and ExecuteSelect) make every caller spell out both the transaction flag and the timeout, even when it just wants a plain call outside a transaction with the usual timeout. CreateBatch likewise demands a ready-made array of property names. Call sites end up noisy and repetitive. Callers should be able to leave out the transaction flag and the timeout and get sensible defaults, and pass batch properties as a plain list of arguments. Existing calls that pass everything explicitly must keep compiling and behave exactly as they do now.

Today each Raw* method and ExecuteSelect takes inTran and timeout as required parameters. For dataConnector storage it hands them straight to the matching _ss.ExecuteSimpleStmt command, and any other storage type ends at NotImplementedException. CreateBatch takes inTransaction plus a properties() array and forwards both to _ss.CreateBatch. Nothing is wrong with the behaviour. The cost is at call sites: the common case (no transaction, default timeout) still has to be written out in full every time.

I'll make inTran Optional with a default of False and timeout Optional with a default of -2 on RawInsert, RawUpdate, RawDelete and ExecuteSelect. The code suggests another route, a second overload per method without the two arguments. That would double four methods and spread the forwarding logic. Optional parameters keep one body per method and leave the Select Case on _storageType untouched. Both parameters already sit last, so no reordering is needed. I take -2 to be the value that tells the statement layer to use its own default timeout. I still need to check how ExecuteSimpleStmt treats it before I rely on that. VB bakes default values into the caller at compile time, so if the default ever changes, dependent assemblies must be rebuilt.

For CreateBatch I'll mark properties as ParamArray, so callers can list names inline. Callers that already pass an array still compile unchanged. One edge case: with no names given, the method now receives an empty array rather than Nothing. I need to check that _ss.CreateBatch treats an empty array the same way. The same ParamArray convenience fits ConfigRunningValues.GetEnabledAcctByDataBoxIds. Its comment already says Nothing or an empty array yields an empty list, so calling it with no IDs is covered there.

Tests should pin down that the short forms compile and resolve. RawInsert(table, params), RawDelete(table, keys) and ExecuteSelect(query) should bind with False and -2. CreateBatch(True, "a", "b") and CreateBatch(True) should both reach _ss.CreateBatch. Fully explicit calls should stay unchanged. Where a live connection isn't available, tests that compile these call forms still guard against signature regressions.